The storage code is full of casts that change nothing, such as casting `StorageKernel.BlockSize` to int or wrapping an already-UInt64 expression in `(UInt64)`. They clutter the arithmetic and raise redundant-cast warnings. Clean them up across the storage layer without changing any behaviour.

In the constructor, `bitmapBuffer` and `pageMapBuffer` are sized with `(int)StorageKernel.BlockSize`. The free-block search returns `(UInt64)((pageId * StorageKernel.PageSize) + (i * (8u)) + (UInt64)(j - 1))`. The outer cast does nothing as long as that sum is already UInt64, which it probably is. I still need to check the operand types so that dropping the casts neither breaks the build nor changes which overload or arithmetic is picked. The inner `(UInt64)(j - 1)` stays, because it converts an operand.

I prefer deleting the casts to silencing the warning, because the casts mislead readers about types. The other files get the same treatment. One spot needs care: a `(ushort)` cast on `Node_SequentialChilds_AttributesSize()` could truncate, so I want to confirm that removing it only widens the value. Tests should pin the bit-to-block mapping from the comment (byte 1, bit 3 of page 2 gives 2 * PageSize + 10) and check that both buffers are exactly BlockSize long.